The HTML importer has two problems. Links between imported pages break when the source files are listed one by one instead of as a folder. Each such page lands directly in the topics folder, but a link like "Folder/c.html#top" still becomes "Folder/c.htm#top", which points nowhere. Second, ticking "Import resources" does nothing unless a resources folder is also filled in, so images are silently left behind. Links between imported topics should point at where each topic actually ends up, keeping any #fragment. Resources should be copied into the default resources folder when none is given.

Right now the import loop works out each topic's target and calls ImportTopic right away. Inside ImportTopic, a relative link to an .html or .xhtml file only has its extension changed to .htm. That holds only when the source folder layout is kept under the topics folder. When a source is a single file, the target is just topics plus its file name, so the folder structure is flattened. A link to a sibling in a subfolder then keeps the subfolder and breaks. Separately, the ImportResources property also checks ResourcesFolder != null. InProject already falls back to "Content/Resources/" when ResourcesFolder is empty, so that extra check is the only reason the checkbox is ignored without a folder.

For the links, guessing the target path from the link text is the wrong approach. Only the loop knows where every source goes. I'll split the work into two passes. The first pass fills a dictionary from source Url to target Url. The second pass imports each entry and passes that dictionary to ImportTopic. When a resolved link is a key in the dictionary, I rewrite it as the target made relative to the current target's folder, then append whatever followed the path (the #fragment). Links to HTML files that are not being imported keep the old extension-change fallback. Resource links keep their existing branch. For the resources flag I simply drop the ResourcesFolder check.

Edge cases: the lookup depends on the Url from source.ToFolder().AddFile(path) comparing equal to the Url listed in SourceFiles or produced by enumerating the folder. Both should be normalised file Urls, but the Url equality rules probably need a look. Links that are empty, contain ":" or start with "/" are still skipped before this point.

The editor test should stop setting ResourcesFolder. It should then expect the image at "../Resources/p.png" with the file copied to Content/Resources/p.png, and the cross-topic link rewritten to "c.htm#top" while c.htm exists under Content/Imported. The Markdown importer has the same link issue and needs similar handling there.